DefaultSessionSyncRollbackService always uses the application context's file system. So tests or callers cannot give it a different file system without also faking the whole application context. It should accept a file system of the caller's choosing, and existing callers should keep working unchanged.

Right now the constructor takes an IApplicationContext and an ISQLCipherContext. It reads fileSystem straight from applicationContext.FileSystem. Anything that wants the rollback service to work against a fake or in-memory IFileSystem has to build an application context that returns it. IApplicationContext is a large interface, so that is a lot of work for one dependency.

I'll add a second constructor that takes the file system explicitly. The existing two-argument constructor chains to it, passing applicationContext.FileSystem, so the container wiring and current callers behave exactly as before. I keep the application context as a parameter rather than dropping it, since the service still holds it and probably uses it for folder paths. The CustomTypes using looks unneeded, and I'll remove it after checking the build. I'm not adding null checks, which matches the current code. A test should construct the service with a stub IFileSystem and confirm that rollback file operations go through that stub rather than through the context's file system.